Transaction service requests and transaction auto-post requests currently don't run the engine as the requesting Windows user, the way F4 help requests do. They should: impersonate the user when Windows credentials are supplied, and fall back to the worker's own identity when no credentials are given or X.509 SSO is used. This matters because SAP access and any file or network access depend on which user is running.

The utility class only exposes the raw interop pieces, LogonUser and CloseHandle. ExecuteF4Help does its own logon and impersonation around the engine call. The new transaction service handler and the transaction auto-post execution need the same behaviour. Copying that block into each of them would let the three drift apart. So I'm putting one static RunAs helper next to the interop declarations. It takes the WindowsCreds, the X.509 flag and an action. If the creds are null or the logon is X.509 SSO, it simply invokes the action. Otherwise it logs on interactively with the default provider, runs the action inside a WindowsIdentity.Impersonate scope, and closes the token in a finally.

If LogonUser fails, I throw a Win32Exception built from the last Win32 error. That exception reaches each caller's catch, so the reason ends up in the error message of the response. A failing action must still leave impersonation undone and the handle closed, and the using/finally covers that. ExecuteF4Help could move onto the helper as well, but that still needs a look. Tests should check three things: with no creds the action runs under the worker identity, with the X.509 flag the creds are ignored, and bad credentials produce an error response rather than a lost request.